After a level reset, a replacement pillow is spawned, but the level does not track it the way it tracks other pillows, so later cleanup or resets can leave it behind. The comment on the delayed reset also misstates how the character's physics resumes. Both need fixing.

When the character state is restored, the code instantiates a fresh pillow from pillowPrefab at charState.platformPosition and sets its Rigidbody2D rotation. It never adds that pillow to pillowPool, though the pool probably holds every pillow so the controller can clear them on a reset. An untracked pillow probably survives the next cleanup and piles up across repeated resets. The fix is to add the new platform to pillowPool right after Instantiate. That is simpler than searching the scene for stray pillows later. I still need to check how pillowPool is cleared, so the pillow isn't destroyed twice or left with a stale entry.

The comment in resetLevelDelayed says resetLevel restores simulation through ResetCharacter. Per the intended behaviour, the next first tap turns characterRB.simulated back on instead, so I'll reword the comment to say that. A test should confirm the pool count stays the same after several resets, and that the character stays frozen until the first tap.